The main window's code-behind is split across several partial-class files, and many of its shared members have unclear, meaningless names. These include the package's cloud info, the forms manager, the currently open package and the form provider. Some of them are also reached through parameterless calls that read like anything. This makes the upload, attach, recalculation and reorder code hard to follow and risky to touch. Every file in the class should use clear, consistent, descriptive names for these members, and unused using directives should go. Behaviour must not change at all.

This file's code handles several jobs: checking the internet connection, uploading the package file to the cloud, attaching a package file to a form, and recalculating and refreshing forms after an attach or a reorder. All of it goes through members whose names say nothing. pWMYxDlfjc holds the package's cloud information, with Id, DownloadedPath and FileId. WIUYJeYPBO is the forms manager that provides AttachPackageFileWithCheckingIdSerwis. kv3YqAfmml() returns the currently open package. FaVYH9t3SX() returns the form provider that offers PrzeliczWszystkieDruki and OdswiezJedenDruk. These names make no sense, and the code around them already calls the same concepts "package" and "dostawca drukow", so anyone reading it has to translate.

I am renaming them to _packageCloudInfo, _formsManager, AktualnyPakiet and DostawcaDrukow. The two accessor calls become plain property reads. The class is partial, and the sibling files use the same members, so the rename has to land everywhere in one go or nothing compiles. In those other files, S2NY0jDuoG becomes _aktywacjaAplikacjiInfo, and Vm7YhECNjC() becomes AktualnyDruk. The older readable names also get merged into this scheme: AktualnieWybranyDruk, which in practice holds the open package with its PathToPackageFile, becomes AktualnyPakiet, and AktualnyDostawcaDrukow becomes DostawcaDrukow. This leaves one name per concept. I considered keeping the accessor methods and only renaming them, but a property matches how the other files already read these values. I still need to check where the current package and provider are declared. If the methods compute anything beyond returning a field, the property getter has to do exactly the same thing on every read. The call sites read these values repeatedly and expect fresh values.

Some unclear names remain, such as wTkJovP01A() after recalculation and Y53J3PTYV8(true) after reordering. I leave them alone here to keep this change a pure rename of the shared state. I am also dropping using directives that look unused: BraneTorCloudStorage.Enums and BraneTorCloudStorage.GoogleDrive.Entities here, plus a long list in the sibling files. The upload still passes ApplicationsUsingCloud.BraneTor, so I need to confirm that this type resolves through a namespace that stays imported. If it does not, that using must stay. The compiler will catch any other directive I remove by mistake.

The logic itself must stay identical, and that covers a few edge cases. The connection check still uses the cloud info's Id. The upload first tries the file locker's stream and only opens the file with read access and ReadWrite sharing when that stream is null. The upload still blocks on Result, and the catch still turns a failure into a failed status. The attach still ignores the returned guid. Recalculation after an attach runs only when the status succeeded. A reorder still recalculates every form, and the refresh direction is still -1 when oldIndex is greater than newIndex and 1 otherwise, including when the two indexes are equal.

Tests should pin down the behaviour rather than the names. The upload should read from the cloud info's DownloadedPath. Attaching should pass the currently open package. Moving a form down should refresh with +1, moving it up with -1, and equal indexes should give +1. A failed attach should not trigger recalculation. A successful build of the whole partial class is the main check that every reference was renamed.